The story now runs past chapter 3, but chapters 4 and 5 have no checked ending. Chapter 4 should end after the player picks a title for the camp blog post: the post shows that title, the chapter closes with "To be continued...", and the end menu offers Chapter 5. Chapter 5 is the last chapter, so its end menu should offer a trailer button that opens the video. Without these endings, players finishing the new chapters reach a dead end.

The test helper `Resume` writes `currentLine`, `currentAnswer` and the `Finished_` keys, then reopens the chapter. It never writes a chapter status. The story book marks chapter 4 as `FreeToUnlock` and chapter 5 as `Lock`, so resuming either one probably runs into the unlock or coin gate instead of the dialogue. I will have `Resume` set `ChapterStatus_` for the resumed chapter, and only that chapter, to `Unlock`. This keeps every other chapter's real state intact for tests that check it. Doing this in the helper is better than clicking through unlocks in each test, because those tests are about story content, not about the store flow.

The new test resumes chapter 4 and advances to the camp post prompt. It picks the first answer and checks that the post title reads "Lake Days". It then goes home and plays chapter 4 again, expecting "Perfect. Just like the lake!"; the replay probably carries on from the saved choice. Reaching "To be continued..." must land in `EndMenu` with a Chapter 5 button. Resuming chapter 5 through "let's shine!" must show TRAILER, and clicking the end button must print an OpenURL for the trailer video.

To capture that URL I reuse `Output` from the main menu tests, so it has to become `internal`. The chapter list gains an end-state entry before the promotion entry. That moves the promotion item from index 5 to 6, and the story book and main menu tests must follow that shift.